The connector code mixes fully qualified type names with short names that the existing using directives already cover, and one namespace declaration is oddly indented. This makes the code noisy and inconsistent to read. Tidy it up without changing any behaviour.

In MakePaymentRequest the method sets System.Net.ServicePointManager.Expect100Continue and builds SecurityProtocol from fully qualified System.Net.SecurityProtocolType flags. A few lines later it uses HttpWebRequest and WebRequest unqualified, so the file probably already imports System.Net and the long prefixes add nothing. I'll drop them and realign the continuation lines of the flag expression. I'll keep the same four flags, Ssl3, Tls, Tls11 and Tls12, in the same order. Changing that set would be a separate behavioural decision, and this change is only cosmetic.

The same pattern appears elsewhere. There is a System.ApplicationException in the settings parsing and a System.Data.SqlClient.SqlConnection next to an already unqualified SqlCommand, so I'll shorten both. I'll also fix the tab-indented namespace PayWayConnector line. I still need to confirm that each file imports System, System.Net and System.Data.SqlClient as needed, and that no name becomes ambiguous. The only check is that the project compiles and the payment token request behaves exactly as it does now.